The network tests build their data by hand. They borrow user and period helpers from the user test class, which is being slimmed down. They write purchase, commission-period and user-commission rows with raw SQL, including a commission row tied to a period id of 0 that does not exist. That skips the rules the application applies when a real purchase is validated or a commission is set, so the tests can pass on data the system would never produce. The network tests should create users, periods, validated purchases and commissions the way the system itself does, through shared test setup.

Right now the network tests get users and periods from static helpers on UserTests (`UserTests.Id`, `UserTests.Period`). Those helpers are being removed from that class, so these tests need another source. The fixture is growing shared builders for this, `_api.User`, `_api.NetworkPeriod` and `_api.CommissionPeriod`, and the other test files are moving to them as well. I'll point `Id` at `_api.User` and replace every `UserTests.Period` call with `_api.NetworkPeriod`, keeping the same arguments: status, related period, and start and end offsets in days.

The bigger problem is how purchases are seeded. The two recalculation tests insert rows straight into Purchase with `StatusPurchase = 'Validada'` and a creation time. That bypasses whatever the real flow records when a purchase is saved and later validated by the administrator. I'll add a small private helper in this file. It creates an active original product priced at 40, makes a purchase for the user through `_api.Purchase(userId, productId, 3, 1)`, and then validates it with `_api.UpdatePurchase`, passing the real and promotion points and a date. The date is written as dd/MM/yyyy, `daysAgo` days back. I'm keeping this helper local rather than in the fixture because only these tests need the "validated with given points on a given day" shape.

Dates need care. The related-period test places one purchase 40 days ago so it falls inside the inactive related period (−60 to −31). The other purchase is dated today, inside the current period (−30 to 30). Because the date now goes through a day-only string instead of `NOW() - INTERVAL 40 DAY`, the time of day is lost. Forty days is far from both period edges, so this shouldn't matter. The expected results ("30.00 120.00" for b, "0.00 120.00" for a) should stay correct only if the points set at validation are the ones recalculation reads. That is the behaviour these tests are meant to pin down.

The dashboard test needs the same treatment. It inserts an active CommissionPeriod with SQL. It sets TeamBonus on whatever UserCommission row exists and inserts a second row with `CommissionPeriodId` 0, which refers to no real period. Instead I'll create the active commission period and an older one (−60 to −30 days) through `_api.CommissionPeriod`. For each period I'll look up the user's CommissionId and set the amount through the `UserCommission/UpdateCommissionUserByCommissionId` endpoint as ExtraBonus: 30 for the active period and 50 for the previous one. This assumes a UserCommission row exists for the user in each period. The commission test helper makes the same assumption, that the period gives the member a row. For the previous period, created after the user, I still need to check that.

The period CRUD test currently wraps `CreateNetworkPeriod` and `UpdateNetworkPeriod` in `Assert.True`. The commission tests are dropping the same wrapping around their BL calls, probably because those methods no longer return a bool. I'll just await them. The paging and detail reads that follow already check the outcome: a single matching row, the name, the related period and the end date.

The tests should still establish several things once the data comes from real flows. Validated points flow to the buyer and up the sponsor line. A related period adds only group points. Automatic recalculation uses the active period. The dashboard reports the active period's points and commissions. I also need to check that the dashboard assertions further down match the ExtraBonus amounts rather than the old TeamBonus and PatronBonus columns.